The server browser's filtering and sorting code no longer lines up with the server room and row types it depends on. The header click still sets the old sort-key names on the row, and the filter still reads the room's old fields and the arena filter's old current-arena property. Separately, choosing Atlanta or Chicago as a location hides every room, because the expected address no longer matches what those servers report. The browser should sort and filter against the current room model again, and the location filter should show rooms hosted in those two cities.

When a header is clicked, `ServerRoomManager` copies the header's column name and inverted flag into static sort fields on `ServerRoomRow`, then calls `Sort()`. The row's comparison already branches on `sortMethod`, so the manager has to write to `sortMethod` and `sortDescending`. The old names would not reach the comparison. I map the inverted flag to `sortDescending` as a rename only; the direction semantics stay as they were. `IsFiltered` still relies on the older room shape: `isValidRoomRow`, `numConnected`, and a `room` object holding max players, ping limit, name and ip. The room now exposes `playerCount` (the row already sorts by it) and a `serverInfo` object. I point every check at those, and compare the arena against `ArenaFilter.currentArenaModel`.

The validity check matters most. I replace it with `sr.serverInfo == null`. It must stay the first branch, because several later branches dereference `serverInfo`, and a room whose info has not arrived should count as filtered rather than throw. I keep the full-room test as an exact equality between `playerCount` and `max_players`, as it is today. A room that somehow reports more players than its maximum would still not count as full, and I'm not widening that here. The name filter is still a case-insensitive substring match, and the location filter is still an exact string comparison on ip.

The Atlanta and Chicago values get the gameservers subdomain so they match the address those rooms carry. Seattle and the other cities should probably be checked against real server addresses too. A test should show four things: a room with null `serverInfo` is filtered; empty and full rooms are hidden only when their flags are set; selecting Atlanta keeps a room whose ip is the Atlanta host; and clicking a header reorders rows through `sortMethod`.